The in-game HUD is almost empty. The mission time left is the only thing that shows. There is no company bar (name, region, production, storage, income, credits), no opinion, maintenance or safety bars, no message feed and no pause menu button. The HUD also stays on screen when the game is over. The free camera and the vehicle view hide the UI root, but the HUD, the navigation and the windows stay visible in those views. The HUD should be complete, its links should open their windows, and it should hide whenever the game over screen or those views hide the UI.

Right now MainUI builds a "HUD" root that carries only a TimeSpeedController, and it builds it late in the method. The only HUD field that gets wired is CompanyController.missionTimeLeft, which is a child of the controller's own object. None of CompanyController's other HUD fields are set: the opinion bars, maintenance and safety, the buttons, inopGrid and commonData. MessageControl's labels, sprite and scroll view are not set either, and nothing creates a PauseMenuBtController. Navigation() makes its own root, and GameOver() returns nothing. As a result the game over control cannot be told what it should hide. The newspapers hang under the MiscController's object inside MCP.

The visibility problem comes from how the scene is laid out. Almost everything is its own kept root. Hiding "UI Root" therefore leaves the HUD, the navigation and every window on screen. I will build the HUD first and hang all of its parts on it. That covers the company widgets, the message feed, the pause button and the navigation, which becomes a child of the HUD rather than a root. Then GameOver() returns its GameOverControl so that I can set alwaysThere to the HUD. That field is probably what the game over screen turns off. Its name is unclear, but wiring it is what the game needs here.

For visibility, I could make the free camera and the vehicle also hide the other roots. That would spread a list of names over other code. It is simpler to put the UI-like roots under "UI Root" once, at the end of MainUI. I will walk every DontDestroy object, which Keep probably adds, and reparent it with worldPositionStays false so the NGUI layout is not shifted. Some objects have to stay out. "UI Root" cannot be its own child. "Camera" and "InputControl" probably must keep running so the player can toggle back. "MCP" holds the controllers. "LogoGenerator" and "BuildMode" are probably not visual UI, or they need to stay active. The newspapers move under the UI root as well, so they hide with it instead of living in MCP.

To keep MainUI readable, I will move the company widgets into a CompanyHud helper. The three opinion bars share one shape: a PosNegBar with an "effect" text keyed by pr_effect_pub, pr_effect_market or pr_effect_gov. A small OpinionBar helper builds that. The company bar is a single CompanyControllerCC with its production and storage texts, and commonData points at it. Its btIncome and pbStorage are deliberately left unset through Engine.LeaveUnset, because the income does not open a window. The two help labels and lblMainMessage need a Translate next to their UILabel, since the controllers hold the Translate.

Reparenting adds nesting, so the indentation in the UI dumps changes. Existing assertions that match exact indentation need updating. That includes the trade accounts rows and the disabled Continue button. The pause test should reach the pause menu by clicking btPauseMenu, which covers the new button.

Tests should pin down several things. The career start should show the company name, region and credits of 5,000,000 in the HUD, along with the three opinion effects in order. Clicking btName, btProduction, btStorage and btCredits should open CompanyData, ProductionOverview, MarketWindow and TradeAccounts. lblCredits should follow a purchase down to 4,100,000. The game over screen should no longer contain btNormal or menu_viewmap. Finally, the free camera and vehicle views should hide menu_viewmap together with "UI Root" and bring it back with it.